The generated interop wrappers in RuntimeCoreNet.GeneratedWrappers trace every native call. Each call gets a correlation id from InteropTrace.Log.BeginNativeCall, which is later handed to EndNativeCall or HandleDestroyed. Today that local is called nativeCallId in every wrapper. The prefix adds nothing, because every traced call in these wrappers is a native call, and it makes already long generated lines longer.

I want a shorter, consistent name for this local across all wrappers: create, destroy, getters and methods alike. Tracing behaviour, call order and the logged data must stay exactly the same.

In every generated member the pattern is the same. A long is taken from InteropTrace.Log.BeginNativeCall, passing the native function name and either Handle or IntPtr.Zero for constructors. The native import is then invoked. That same long goes back into EndNativeCall together with the returned handle, or IntPtr.Zero for value and string returns, and __errorNative. In PrivateDestroyHandle it goes into HandleDestroyed with Handle instead. The local is only ever an opaque token tying the begin and end records together, and it is currently named nativeCallId.

Nothing here is broken at runtime. The need is purely about naming and readability. The "native" qualifier is redundant inside code whose whole job is calling native imports. The shorter name keeps lines such as the one for "CoreRT_KMLSchema_getSchemaId" easier to scan. I'm renaming it to callId in every wrapper so that all the files read identically.

Since these files are generated, the real edit belongs in the generator's template for the trace prologue and epilogue. I then regenerate every wrapper rather than hand-editing individual files. Hand-editing would drift the moment the generator runs again. This is why the change touches this file along with the KMLSchemaData, KMLScale and KMLPolygonStyle wrappers and many others. I could drop the local and restructure the call so the id is not named at all. But the id has to survive across the native call and into EndNativeCall or HandleDestroyed, so a named local is the simplest form. A rename keeps the structure identical, including where GC.KeepAlive and SetHandle sit relative to the trace calls.

The main edge case is name collisions. C# rejects a local that conflicts with a parameter or another local in an enclosing scope. So I need to check that no generated method already has a parameter or local called callId. This is most likely in methods that wrap native APIs taking an id-like argument. The template may need to keep a fallback name for such cases, or the compiler will tell me immediately. Comments near the trace calls do not mention the variable name, so I expect none of them need touching. Still, I'll grep the generated output for any leftover nativeCallId. A stray one would be a compile error anyway, because its declaration is gone.

Everything else stays as it is. The function-name strings passed to BeginNativeCall are unchanged. Handle versus IntPtr.Zero is unchanged in every call. The arguments to EndNativeCall keep their order: tempHandle for handle-returning calls such as getFields and getField, IntPtr.Zero for getName and getSchemaId. PrivateCreateFromHandle, Interop.ConvertString and the KeepAlive calls are untouched. The InteropTrace API itself does not change, so callers outside the generated wrappers are not affected.

For verification, the first check is that the whole generated set compiles after regeneration. A check that regenerating leaves the checked-in wrappers unchanged would catch drift between the template and the files. Behaviourally, a trace-capturing test should pin down that a create, a getter and a dispose still emit matching begin and end records with the same ids, function names and handles as before. That confirms the rename altered nothing observable.